Three things go wrong on the kids' side. In the Flash backyard, a kid can start a second program while one is already running, which the classic backyard does not allow. Entering kid mode leaves the desktop icons visible behind the backyard. And when the parent goes back to the control panel, a Ctrl+Alt+P pressed earlier on the kids' side still counts, and the parent's own key combinations stay blocked. The kids' side should run one program at a time and hide the desktop. The control panel should give the desktop back and start with a clean keyboard state.

Today the "Launch" case in the Flash backyard's FlashPlayer_FlashCall reads the title and starts the game or site without checking GameOpen. A second call that arrives while Blocks is running therefore starts something else as well. HideWindowsInterface hides the start button and the wallpaper, but it leaves the desktop icons, sidebar and messenger alone. StartApp hooks the keyboard once for the life of the app, so the hook stays on in the control panel too. SwitchToSettings never resets Keyboard.CtrlAltPDetected, so a flag set on the kids' side carries over. The fix belongs in those production modules: an early exit on GameOpen, extra hide and show calls in HideWindowsInterface, and moving the hook so that SettingsToWelcome installs it and SwitchToSettings removes it and clears the flag. I am choosing to tie the hook to the mode switches rather than keep one global hook and filter inside the callback. The two switch points already mark exactly where the kids' side begins and ends.

This file is where the behaviour gets pinned. In the existing Flash flow I will send a Launch for Zoo right after Blocks, then wait for Blocks to close. Blocks' ".ran" marker must exist, and no Zoo marker may appear under SitesAllowed. The order matters: the second call has to land while GameOpen is still true, which it does because it comes before the WaitFor.

A new test starts with a kid. That probably goes through SettingsToWelcome with windows hidden, so I will assert that the Explorer Advanced "HideIcons" registry value is 1. It then sets CtrlAltPDetected by hand, as if left over from the kids' side, and calls SwitchToSettings. After that it checks that HideIcons is back to 0 and the flag is false. The test hides frmGlobalSettings at the end so later tests do not find the control panel open. The shutdown-privilege part of PowerButton would actually power off a test machine, so I will not test it here.